Parameter values that use percent escapes with a named charset, such as an attachment's `filename*=iso-8859-1''caf%E9.txt`, come out garbled. Today the escapes are always read as UTF-8. The named charset should be honoured, with UTF-8 only when none is given, so that file names like "café.txt" survive parsing.

In the `NeedDecode` branch, the value is currently passed to `Uri.UnescapeDataString`, which decodes the escapes as UTF-8 and never looks at `Charset`. A Latin-1 byte like %E9 is not valid UTF-8, so it cannot become "é". My fix is to turn the escapes into raw bytes first, then decode those bytes with `LfMailStringUtil.GetEncoding(Charset, Encoding.UTF8)`. `WebUtility.UrlDecodeToBytes` does the byte step, but it also turns "+" into a space. A literal plus in a file name must stay, so I rewrite "+" as "%2B" before decoding. A null `OriginValue` becomes an empty string.

The sibling parameter class has the same branch and the same flaw, so it gets the same logic. Its note that invalid escapes are left untouched should still hold, but I'll check it. The test should pin down that a Latin-1 `filename*` on an attachment decodes to "café.txt".